The numeric field renderer does not build against the current value-type model. Its factory still switches on the old NumberValueTypes names, which no longer exist, and DisplayValue relies on a GetDisplayText call. Single-value numeric fields (default, rating, slider, sequence) should render their value in the user's culture. List fields should keep using the list renderer, and an empty value should fall back to the base display.

Create currently switches on Integer, LongNumber, Decimal, DecimalSigFig and Currency for the single-value renderer and on IntegerList for the list renderer. The enum has moved to Default, Rating, Slider, Sequence and List, and the same renaming is going on elsewhere, for example in the edit-control loader and the filter editor. Default, Rating, Slider and Sequence go to NumberTraitDataRenderer, List goes to NumberListTraitDataRenderer, and the comment changes to name List. I keep whatever already follows the switch for unmatched types. I don't add a default branch, because that could quietly hide a new value type.

For DisplayValue I stop depending on GetDisplayText. When TraitData.Values is non-empty I format TraitData.Value with CultureInfo.CurrentCulture. Otherwise I defer to base.DisplayValue, so the property becomes string?. This covers the empty case, where Value would probably be meaningless, and it probably keeps the same fallback behavior other renderers have. Tests should check that each of the four single-value types produces this renderer and List produces the list renderer. They should also check culture-specific formatting, for example the decimal separator, and the base fallback when there are no values.